Text comparisons and searches go wrong when accented and unaccented spellings meet. For example, "é" does not match "e", so a user typing without accents misses entries. The shared text helpers need a way to get the same text with its accents taken off, so callers can compare it independently of accents.

The shared helpers in RepCommon already join parts of a string and escape text for SQL quotes. Nothing there folds accents, so any caller that wants "é" to equal "e" would have to write its own stripping. I add a static helper next to SqlEscape. It decomposes the string to FormD, drops every character whose Unicode category is NonSpacingMark, and recomposes to FormC, so base letters and any remaining combinations come back in their usual form. This approach covers all combining accents generically. A hand-written replacement table would miss characters.

A null input should give an empty string, not throw, which matches how callers tend to pass possibly-empty fields. The file needs CharUnicodeInfo and UnicodeCategory from System.Globalization, so I should check that the namespace is imported. Characters such as "ø" or "œ" do not decompose and will stay as they are. A test should pin "é" to "e", mixed-case accented words, null to "", and unaccented text returning unchanged.